The level-scripting portal pair builds each portal mesh at the holder's origin with unit scale and no rotation. In a saved scene, the portal manager's edit-mode layout leaves the mesh turned over, below the holder and as wide as the portal. Only the portals test fixture poses its meshes that way. The level-scripting portals should stand the same way, so that tests see portals the way a real scene has them.

Right now PortalPieces makes a holder and a bare "Portal" child. That child sits at the holder's origin with default transform, and it gets a 1×1 box trigger and a Particles child. The portals fixture in another file takes those pieces and then sets the mesh's localPosition (0, -0.5069, 0), localEulerAngles (0, 0, 180) and localScale (width, 1.617, 1) itself. The level-scripting pair never gets that layout, so its meshes are not as a saved scene would have them. I'll move that pose into PortalPieces and give it a width parameter, because the scale depends on the portal's width. The level-scripting call sites pass 5, to match their portalWidth. The fixture passes its own width and drops its copy of the transform code.

The fixture still sets the trigger's size and offset after the call. That is fine, since those are collider fields and not transform. It now reaches the collider through portal.portal directly. The fixture's comment should stop saying the manager "lays out" borders and say it gives them new border pieces at start. A test should pin down that the mesh's pose matches width for both callers.